The About box tests carry prefixes like A1_, A2_, A3_ and A4_ at the start of their method names. These prefixes reflect an ordering or requirement scheme that readers of the test output cannot see, and two tests share A1_. The tests should be named only by the behaviour they describe, so the test runner output reads as plain sentences. No test's behaviour should change.

Each [Fact] in the About box test class currently starts with a code: A1_ on the panel-data test and on the damaged-information-file test, A2_ on the clipboard copy test, A3_ on the read-and-write-back test, and A4_ on the port activation test. The rest of each name already states the behaviour, so the code adds nothing a reader can use. It also looks like an ordering hint, but xUnit does not run facts in name order by default, so it suggests an order the runner does not keep. Because two tests share A1_, the codes do not work as unique identifiers either. The fix is to strip the prefix and keep the descriptive part unchanged. I could rename the tests to be shorter while I'm in here, but that would churn names people may already search for, so I keep the remaining wording.

Only the method names change. The bodies, the WithAboutBox helper and the temp folder path "dtrans-aboutbox-damaged" stay the same. Other test classes probably use the same prefix style, and I need to check them and strip them the same way so the suite stays consistent. I also need to search for anything that refers to these tests by full name, such as filters in build scripts or trait-based selections. A renamed test might otherwise drop out of a filtered run without any error. No new test is needed. The existing tests should still be discovered and pass under their new names.